Report builders name the document enums inconsistently. The contents level is written Headline, One, FirstLevel, Chapter or Section depending on the report. The header type is FirstPage, the field for the total page count is PageCount, and the table width unit is RelPct. These callers need to use the document API's current, uniform names so the reports build again and keep their table-of-contents levels, first-page titles and "Page X of Y" footers as before.

In this report source, the contents header style calls SetContentsLevel with Document.ContentsLevel.Headline. When TitleOnEveryPage is false, the title header is created with HeaderFooterType.FirstPage. The footer builds "Page N of M" from FieldType.PageNumber and FieldType.PageCount. The document layer now uses a single naming scheme, so those member names need updating here. Other reports show the mapping. One, FirstLevel and Chapter all become Level1, Section becomes Level2, and RelPct becomes Percent. So Headline maps to Level1, FirstPage to First, and PageCount to TotalPageCount.

I'm only renaming and the behaviour should not change. The contents header stays a top-level TOC entry, and the Even branch for TitleOnEveryPage is untouched. One thing still needs a check. Headline may once have ranked differently from the other first-level names, and if so, the contents header now sits at the same level as generation headings and person names. I'd confirm that this is intended. The other members this file uses, such as PageNumber and the style APIs, probably keep their names, but the build will tell.

A test should render a report with TitleOnEveryPage off and check that the title appears only on the first page. It should also check that the footer shows the total page count and that the contents header lands at TOC level one.